The payment forms refer to the plan-change steps under different names for the same meaning. What this form calls "Abandon" others call "Fresh" or "LineFirst", and its "ConfirmDowngrade" and "Proceed" appear elsewhere as "Downgrade" and "Proceed". One shared set of names is wanted, matching what each step really asks of the UI, so that every form handles the plan-change answer the same way.

In StartPay this form stops when PlanStepAtPay returns null (answer pending) or Abandon. It asks for a downgrade confirmation when the step is ConfirmDowngrade. PlanStepAtPay returns Proceed when there is no plan door, the door is not worth asking, or there is no session. It writes the LineFirstLogLine entry when the door's Step is Abandon. "Abandon" is misleading here: the comment on the same step in another form says the user must read the plan line and press pay again, so payment is deferred, not dropped. The other forms use yet other names for these steps. I am settling on ShowLine, Confirm and Pay as the one vocabulary across all forms. The behaviour in this file stays the same: the same branches fire for the same steps.

This is a rename only, so the three comparisons and the one return here are all that change in this file. The enum definition and every other reference have to move in step. That includes the other payment forms, the offer flow and the policy's StepAtPay. The EmailBeforePay members get the same treatment alongside. Any switch or match over PlanChangeStep that I have not touched still needs a check, so that no old name is left. A test should pin down that a null step and ShowLine both return before the repeat-pay prompt and write no payment. It should check that only Confirm triggers ConfirmDowngrade. It should also check that a missing door, one that is not Worth, or no session yields Pay.